The swap output list for the FX implied swap function has copy-paste mistakes, in both places where it is defined. The FarTenor, FarDate and FarDays members carry "NearTenor", "NearDate" and "NearDays" as their accepted values. A user asking for a far-leg field is therefore matched to the near-leg value, and typing a Far name is not accepted as itself. The far mid implied outright member is also misspelled "FxImpliedtFarMidOutright". Each output should accept exactly its own documented name, so that far-leg results can be requested and are returned correctly.

The Output parameter's in-set constraint lists ParameterValueMember<string> entries. Each entry takes a value, an array of alternative values and a description. For almost every swap output the alternative array repeats the member's own name, for example "NearTenor" maps to { "NearTenor" }. The three Far leg members break that pattern. "FarTenor" maps to { "NearTenor" }, "FarDate" to { "NearDate" } and "FarDays" to { "NearDays" }. The descriptions already say "second leg", so this is clearly a copy of the near block where only the first string was edited.

As a result, the same alternative strings belong to two different members. Whatever resolves a typed value against the set probably matches "NearTenor" first or ambiguously, and "FarTenor" may not be recognised at all. Either way the far-leg fields cannot be reliably requested. A fourth member, "FxImpliedtFarMidOutright", has a stray "t" in its value, though its alternative is spelled correctly. So the value and alternative disagree, and the documented name is probably not what the member reports as its value.

The same block appears twice in this file, once around line 148 and again around line 802. Both copies carry the identical mistakes, so I fix both. I am not merging the two definitions into one shared list here. That would be a structural change beyond a correctness fix, and the duplication is worth a separate look.

The fix is to make each Far member's alternative array hold its own name and to correct the spelling of the far mid implied outright value. The Near members and all the other outrights and holiday text entries already follow the self-named pattern and stay as they are. I should still check whether anything downstream, such as the service that produces swap output or saved worksheets, keyed on the misspelled "FxImpliedtFarMidOutright" string. If so, those would need updating or an alias. The alternative was already spelled correctly, so typed input probably used that form anyway.

This fits a wider sweep of documented-value fixes in nearby metadata. Those include "BitSize" becoming "BidSize", a trailing space dropped from "ROC ", "A"/"Annual" replaced by "Y"/"Yearly" in BasicPeriod, and the UPPERBAND/LOWERBAND casing. Each of those is the same kind of fix: make the metadata accept exactly what its text documents.

A test should build the BFxImpliedSwap Output parameter, take its first acceptance test and the single in-set constraint. It should then assert that every member's alternative values equal an array holding only that member's own value. That catches a wrong alternative and a misspelled value in the same check, and guards against the near/far copy mistake coming back. If the second definition belongs to a different function, it deserves the same check.